The accounting station type is still called `TypeStation.AIIS` in code, though the product calls this mode ASCUE. The code should use the name ASCUE throughout. Existing XML configurations must keep loading and saving unchanged, with the "Station" attribute still reading "AIIS".

The `TypeStation` enum member is being renamed from AIIS to ASCUE, so every reference in this reader/writer has to follow. Three places here use it. The stub for a missing `Ied` forces the value. The load path maps station == "AIIS", or a null `Ied`, to the accounting type and anything else to ASDU. The save path writes "AIIS" when the meter is the accounting type. The model code elsewhere, including `SelectTaskAccounting`, the `TypeStation` getter and the creation of the meter agent, is being renamed in the same way.

The key decision is to rename only the enum member and leave the XML string literal "AIIS" as it is. Changing the serialized text would break configs already on disk, and older readers probably expect "AIIS". So the compare on read and the literal on write stay the same, and only the enum side changes. A test should round-trip a meter with Station="AIIS" and one with no IED, check that both come back as ASCUE, and check that saving still writes "AIIS".